The required-field check on query definitions passes as soon as any one required row has a value, so a print request can go through with other required fields still blank. It should pass only when every required row has a value, and a list with no required rows should count as valid.

Right now IsRequiredFieldsValid returns false for a null list, and otherwise uses Any over rows that are ValueRequired and have a non-empty Value. So one filled required row is enough to pass even when other required rows are empty. A list with no required rows, or an empty list, gives false, which is odd: nothing is missing there, yet it is rejected. The doc comment says this outright, so the behaviour was written on purpose, but it is the wrong rule for a required-field check.

I want All over the rows, where each row passes if it is not required or its value is non-null and non-empty. Optional rows then never block the result, and an empty list passes. The null guard stays and still returns false. The doc comment has to change to the new rule. Callers that count on empty lists failing probably need a look. Tests should cover one required row empty among others filled (fails), all required filled (passes), no required rows (passes), an empty list (passes) and null (fails).